The car-movement code is hard to read and maintain. Angle conversions multiply by a bare constant, 57.295780181884766, with no hint that it converts radians to degrees. The turning and altitude logic use names like `ccc`, `ced`, `num`, `num2` and `num3` that say nothing about their meaning. Redundant `(double)` casts and `this.` prefixes add noise. I want this class cleaned up so that a reader can follow the steering and hill-height math at a glance. Car motion, rotation and height must behave exactly as they do today, because any drift would change gameplay.

The class works out a yaw angle from `sineAngle` with `Math.Asin`, using `180 - angle` when `isReverse` is set. It works out a pitch `angle2` from `Math.Atan2` on the height and forward deltas. `Turning` nudges the car sideways, and `Altitude` returns a height on a sine-shaped hill plus `BotHeight` and `JumpHeight`. All of this math is right as far as I can tell, but it is written in a way that hides what it does. Every radian-to-degree conversion uses the literal 57.295780181884766. Locals carry names like `ccc` and `num`. Float arguments are cast to double before being passed to `Math` functions that would widen them anyway.

For the conversion I'll use Unity's `Mathf.Rad2Deg`, which the file already relies on through `Mathf.Abs`. The literal looks like the float constant 57.29578f widened to double. If so, multiplying a double by `Mathf.Rad2Deg` promotes it to that same double value, and the result doesn't change even in the last bit. Writing `180 / Math.PI` by hand would read fine too, but it is a slightly different double and could nudge angles, so I'm avoiding it. I'll leave the `(float)` casts on the results, since `localEulerAngles` needs floats.

In `Turning`, `ccc` is the car's lateral distance from the turn center: `Radius` minus or plus `carX * Horizontal`, depending on `isReverse`. I'll call it `centerDistanceX`. `ced` is `Radius²` minus the squared distance of the car from the center, so `radiusSquaredDelta` fits. `num` is the sideways step passed to `Translate`, so it becomes `sideStep`. The comparisons move from `(double) ced >= 0.0` to `radiusSquaredDelta >= 0f`, and from `±20.0` to `±20f`. Comparing a float against 0 or 20 as float or as double gives the same answer, because both values are exactly representable. The branch that picks the step's sign and the dead band of ±20 stay as they are.

In `Altitude`, `num2` and `num3` both mean distance along the hill profile. One is measured from the far end, `200f - Z`, when reversing. The other is `Z` directly when going forward. When `Horizontal` is nonzero, both are corrected to arc length via `Radius * Asin(Z / Radius)`. They live in separate branches, so both can take the name `hillDistance` without clashing. Dropping `(double)` around `Z / CarMover.Radius` and around the `Math.Sin` argument changes nothing: the float expression is computed first either way and then widened implicitly. Removing `this.` from `BotHeight` is purely cosmetic. The method signature of `Altitude` stays the same, so callers are unaffected. No other file is touched alongside this one, and as locals the old names shouldn't leak.

Edge cases remain whatever they are today. `Asin` of a value outside [-1, 1], whether `sineAngle` or `Z / Radius` when `Z` exceeds the radius, still yields NaN. A zero `Radius` still divides by zero. Fixing either would change behavior, and that is out of scope for a readability pass. I also won't touch the spelling of names like `PreviosHeight` or `botHeightKoof0`. They are fields that other code probably references, and renaming them is a wider change.

A useful test feeds fixed inputs through `Altitude`: negative, positive and zero `Vertical`, with zero and nonzero `Horizontal`. It should assert the results match the pre-cleanup values exactly, not just within a tolerance. A similar check on the yaw and pitch angles should cover both values of `isReverse`. For `Turning`, the test should cover positions where `radiusSquaredDelta` is just inside and just outside ±20, and assert that the car's translation is unchanged.